The gem-inlay screen for outfits still routes through the old module and UI enums, and its two version and position checks also depend on old enums. As a result, the god-weapon button and the screen's back/parent target do not line up with the module ids the rest of the outfit-process screens now use. The screen should open the god-weapon main UI and report the outfit-process main UI as its target, the same way its sibling screens do. The gem-reply rule and the old-protocol fallback must keep exactly the behaviour they have now.

Right now this UI pulls ids from several legacy enums. The gem-inlay reply handler skips a reply only when the goods instance id differs and `positionType` is not `EquipmentSecondType.God_Second_Ring`. The upgrade-confirm path fills the panel locally when `mServerProtoVersion` is at or below `ServerProtoVersionDefine.oldProtoVersion`. The god-weapon button opens `OutfitBagModule.UIID_GodWeaponTips` under `UIExtendModuleDefine.OutfitBagModule`. The int-pair property returns `UIModuleDefine.OutfitModule` / `OutfitModule.UIID_OutfitBag`. The neighbouring item and strength screens are moving to `XBModuleDefine.DefineOutfitProcess` and `XBModuleDefine.DefineGodWeapon`, so this file would end up as the one place still naming the old outfit-bag ids.

For module and UI routing I'll use the XBModuleDefine constants, as the other screens do. The god-weapon button opens `DefineGodWeapon.UI_MAIN` with the current god weapon. The property returns `DefineOutfitProcess.MODULE_ID` and `UI_MAIN`, which is also what the strength screen reports. This is a real routing change: the button now opens the god-weapon main UI, not a tips panel.

The other enums only stand for one value each, so I'll put that value in directly, as the sibling files do for the fight-power attribute and the guide ids. Both checks become 12. I still need to confirm that `God_Second_Ring` and `oldProtoVersion` really are 12. The comparison has to stay `<=`, so servers on exactly that version keep taking the local path. The comments about which replies are ignored and the local confirm fill stay as they are.

Tests should pin down four things:
- A reply for another item whose `positionType` is 12 is still applied.
- Any other position type for a different item is ignored.
- A proto version equal to 12 refreshes locally without sending a request.
- The god-weapon button and the property resolve to the DefineGodWeapon and DefineOutfitProcess ids.